The sidebar has no entry that opens the backend's web UI. Users have to leave the app to reach it. Add a sidebar entry for it after the settings entry, with an icon and a localized label, so it can be reached like the other views.

InitializeCollection builds SidebarItems in a fixed order, and the comment says that order fixes the row indexes: Menu is 0, Home is 1 and settings is 11. Each SidebarItem takes a MaterialDesignIcons icon, a label (a Lang string except the literal "Menu") and a lowercase key, and settings ("settings") comes last. I append the new entry after settings so it gets index 12. Putting it anywhere else would move the settings index and probably break whatever selects items by row. I use MonitorAccount as the icon and Lang.WebUI as the label. Lang.WebUI probably still has to be added to the resource files. I also update the index comment.

The comment asks for lowercase keys, but the key I use is "webUI", so either the key or the comment has to give way. I need to check which key the navigation code and ActivateMenuCommand actually match on. The handler for that key, which opens the web UI, probably also needs wiring elsewhere. A test should check that index 12 has the web UI key and label, that settings stays at 11, and that the collection has 13 items.